The certificate chain check method names its build result `b` and wraps the status string in redundant parentheses. This makes it harder to read than it needs to be. I want clearer naming and cleaner expressions, with exactly the same behaviour. It fits the wider cleanup of unclear names across the project.

The method builds the chain with `_chain.Build(cert)` and keeps the result in `b`. It fills `_status` with one `X509ChainStatusFlags` name per entry in `_chain.ChainStatus`, then returns `b`. The name `b` says nothing about what the value means, while the comment above it explains that Build returns false when the chain fails under the policy. Calling it `valid` lets the return statement read for itself. The parentheses around `Status.ToString()` add nothing, so I'll drop them.

This is purely cosmetic. The lazy `Init()` call, the empty array for a clean chain, and the loop bounds all stay as they are. The variable is local, so no caller is affected. Other cleanups in the same pass are riskier, such as renaming the public `AddMyToFriensMessage` event, which breaks any subscriber using the old name. Those need their own check of callers. No new test is needed beyond existing ones confirming the return value and `_status` contents are unchanged.